The NPC tests check only some of the street events. The arrest event is covered, but robberies, attractions and story timers are not. A regression in any of those would go unnoticed until someone plays the game. I want tests for three cases. First, a robbery that ends with one robber shot and one escaped. Second, passers-by who stop at an attraction and then walk on to their despawn once it ends. Third, a timer whose condition is met in time and pays out its rewards. These tests should also stop failing on exceptions that come from saves the events trigger, since those depend on state other tests leave behind.

Today `Lanes()` does two jobs. It lays out the street's traffic and middle slot, and it also patches in content the host lacks. That content includes the arrest cloud's sprite, the People layer, a disabled `AutoAnimate` on each pooled person, `PolicemanNPC` and `FiremanNPC` on their prefabs, and the `path`, `destination` and `driver` variables on every tree. Only tests that call `Lanes()` get any of it. The attraction and timer tests I want to write have no use for lanes but still need people and trees that behave as authored. So I am splitting the authored part into its own `Authored()` and calling it from `Street`. That way every NPC test starts from the same prefabs. Along the way, each pooled person gets an animator controller named after its prefab, since the host leaves the `Animator` without one.

The component additions fit better in the scene description than in test code. The host's People entry now lists `-AutoAnimate`, and `policewoman1=PolicemanNPC` and `Player.arrestCloudPrefab=SpriteRenderer` are declared there too. The guarded `AddComponent` calls in the test therefore go away. `FiremanNPC` is no longer added here at all. I still need to check that no remaining test relies on it, as the earlier fire test probably did.

The old arrest check, `Assert.DoesNotContain("Exception", err...)`, is too blunt. These events trigger in-game saves, and whether a save throws depends on platform state other tests leave behind. That is the concern of the save tests, not these. I am adding a `NoFaults()` helper. It fails on any stderr line that mentions an exception unless the line also mentions `InGameSaveManager`. The arrest test switches to it, and so do the new tests.

The robbery test seeds `Random` and brings up the traffic-enabled street with lanes. The `CrossSight` resource has no `CrossSight` component, so I add one, with `gunpoint` and `elements` children. The test then waits for both robbers to reach `Hide` and checks that `daily:robbery_start` holds. It sets the start flag and waits for `Robbery.IsActive`. Next, the player draws the revolver, and the test checks for `Aim` and that the current robber is in `Shootout`. It waits until the gunpoint's local x lies strictly between -3 and 0, then clicks. After that it should see the first robber dead, `Killed` at 1, `robbery_complete` held, and the globals `killed` and `fugitives` both at 1, with the player alive. The cleanup flag must remove the `Robbery` component, destroy the dead robber and leave the robbery inactive.

The attraction test caps the crowd at 8 and waits for an `AttractedNPC`. It checks that the watcher's passer is not a simple passer-by and stands 20 to 80 units from the attraction. It then skips the clock to 1330 and expects the attraction and its watchers gone within 180 frames. Finally, the passer must despawn from the People pool. That last step is where a real bug shows up. When `AttractedNPC` releases its passer, it calls `SetDestination` without `passingNPC.DestinationCallback`, so the passer probably walks to its despawn point and never gets returned to the pool. Passing the callback fixes that. The helper scene also needs an `AttractionSpawn` point.

The timer test waits for a `TimerNPC` and checks that `InGameSaveManager.timerNPCs` holds exactly one. It increments `TicketsIssued` and expects the timer to leave, logging "Timer exited before timeout". It also expects the police count up by two and the list empty. There is one edge case with the timer template. Adding a `RectTransform` replaces the Transform the pool stored, so the `StoryTimer` prefab entry has to point at the object's current transform. I am making the host reassign it, and the test re-points it explicitly too. Since these tests move `Globals.CurrentDay`, the fixture restores the day on dispose.